Some names in the mod are too vague to read easily. Two examples are a static timestamp called `last` and an array of field names called `hits`, and the other files have the same problem. A reader has to trace each use to learn what it means. The names should say what the values are, and behavior must not change, including the 0.3 s throttle on replayed impacts.

In this file the static float `last` starts at -10f. It holds the time the impact effect was last played locally. The guard compares `Time.time - last` against 0.3f and returns early if the gap is too short. Further down, `hits` is a string array holding the field names "m_hitEffects" and "m_spawnOnHitEffects". The loop reads each name through `Get<EffectList>` and replays the list if it has effects. Both names are misleading: `last` does not say last what, and `hits` reads like a set of hit results, not field names. I am renaming them to `lastPlayed` and `hitLists` rather than adding comments, because the XML doc above `last` already explains the starting value and a better name explains every use site.

The same kind of cleanup runs through the other files, for example `out_` becoming `ranOut`, `lastLanded` becoming `lastFlightEnd`, and `vz` becoming `vy`. All of these are private or local, so nothing outside the class should refer to them, although I will grep to make sure. The initial value -10f and the 0.3f comparison stay exactly as they are. There is no new logic to test. A build check, plus confirming that a second hit inside 0.3 s is still dropped, covers the change.